Gathering support files into a zip still relies on the WPF clipboard and on a licence-value store under Util. Other parts of the program are moving to WinForms dialogs, and tests run on a plain form. The support info file should still record the serial and, when one is known, the AS expiry date, taken from the shared global properties.

Today the alias wpfclipboard points at System.Windows.Clipboard. The info writer gets "serial" and "asdate" from Util.LicenceFileValues and uses Contains to decide whether to write the expiry line. The rest of the move replaces Microsoft.Win32 and WPF dialogs with System.Windows.Forms ones, so this file should not keep a WPF dependency of its own. I repoint the alias at System.Windows.Forms.Clipboard and keep the alias name, so any use of wpfclipboard elsewhere in the file should compile unchanged. I still need to check that those calls match the WinForms Clipboard API. The values now come from PnWModel.clsGlobalProperties.LicenceFileValues, which test helpers fill by key, so this code no longer depends on Util. Because that store is keyed, ContainsKey replaces Contains. The asdate line is still written only when that key is present.

A test should build the sample profile with "serial" set and check that the info file includes "serial TEST-1", with no AS expiry line when asdate is absent.